When start or stop triggers in the signal logger are joined with AND, the operator has no effect: logging starts as soon as any single trigger matches. Under AND, a frame should only start or stop logging when every frame-received and signal-value trigger matches that same frame.

In SignalLoggerNode.CheckTriggers the triggersOperator parameter is accepted but ignored, and the comment says only OR is supported. The loop over triggers returns at the first trigger that decides, so AND behaves exactly like OR. The fix I want is a guard ahead of that loop. When the operator is And, every FrameReceivedTrigger and SignalValueTrigger has to pass CheckFrameReceivedTrigger or CheckSignalValueTrigger for this frame. Other trigger kinds count as satisfied. If any of them fails, return false.

I don't want to rewrite the loop. Keeping the guard separate means OR stays exactly as it is, and the loop's first-match handling of the remaining kinds still decides afterwards. MessageLoggerNode and CanMessageLoggerNode have the same gap, so they should get the identical guard. One test should feed two frames to the same id with signal values 5 and 6 under AND with a Gt 5 condition, and assert that only the second frame starts logging.